The tests can start the engine but cannot start the game the way the example host does, and they have no way to wait for loading threads and network replies. Tests need to boot the game as a player would and wait until the sign-in screen appears.

Right now the test helper class `TestGame` offers `StartEngine` and a helper that returns the screen. A test can bring up the engine, but it cannot create the first scene's object with `GameStarter` attached the way the example host's `Main` does. Startup then depends on loading threads and the network, which run in real time. So a single frame, or a fixed number of frames, is not enough to know when the sign-in UI exists. I am putting this in a separate static class next to `TestGame` and keeping `TestGame` unchanged.

`StartGame` should call `StartEngine` and then add `GameStarter` to a new `GameObject`, matching the host exactly. `RunUntil` should step `EngineHost.Frame()` and check the condition after each frame. It sleeps 5 ms between frames so background work can progress. It gives up after a wall-clock limit (default 20 seconds) and returns false instead of hanging, so the test fails cleanly with an assert. I think a time limit works better than a frame count here, because load time is real time and does not depend on how many frames ran. The test should check that the sign-in button and nickname field appear, that the preloading screen is gone, that the config tables are loaded, and that no engine errors were recorded.